When a purchase bill is saved, its stock ledger entries are labelled as sales rather than purchases. Purchased stock therefore looks like a sale to anything that filters or reports by transaction type. Purchases should be recorded under their own type.

In FrmPurchase, the INS_StockLedger command sets @TrnType as a fixed value of "SALE". The same command fills InwardQty, so the rows are inward receipts. The fixed value looks like it was copied from the sales form and never changed. Every purchase line therefore lands in StockLedger as a sale, and any report or stock query that groups or filters by TrnType counts it wrongly. The fix is to set the value to "PURCHASE". It fits the NVarChar(10) size of the parameter.

I still need to check whether anything already reads TrnType = 'SALE' to find purchase rows, or deletes rows by that type when a bill is edited or deleted. Stored rows may also need correcting. The new transaction test saves a two-item purchase and checks that InwardQty sums to 7. It could also check that the saved rows carry the PURCHASE type.